Several spots in the main game script copy a position field by field into a new vector before passing it on, when the value could be passed directly. One comment also points readers to a fixed line number, which is already wrong and will drift further with every edit. The SetRoleType call in the level-data loop goes through a temporary it doesn't need. I'd like these tidied so the code is shorter and the comments stay accurate. Game behaviour must not change at all: same positions, same level data order, same touch handling.

In several places MainGame builds a fresh Vector3 from the x, y and z of another position before handing it on. This happens when spawning the empty-hole trace role, when placing the mole and snake bite-hurt roles via role.SetPosition, when starting the bonus camera zoom with m_cameraRemote.StartZoom, and when starting the triangle explosion from m_explodeHole.m_cAnim.m_initPos. Vector3 is a value type, and reading transform.position already returns a copy. So rebuilding the vector component by component gives exactly the same value with more noise. I'll pass the position directly. For m_initPos I'm assuming from the .x/.y/.z access that it is a Vector3 field. I still need to confirm that, and that SetPosition, StartZoom and StartExplode take a Vector3 and not some other type that only happened to fit the explicit constructor. If m_initPos were not a Vector3, for example, the direct pass would change overload resolution or fail to compile.

The comment in the touch-handling branch says "Line 361 clears the touch on every hole afterwards". That line number no longer matches where the clearing happens, and any edit above it breaks it again. Its real point is that the touch is reset on every hole after the surrounding if-else, so each touch only counts for one frame. I'll reword it to say that in structural terms, without a line number. That keeps the warning that m_touchSwipeDir gets cleared later, which matters to anyone changing the m_bHurt discard path.

In the level-data loop, an int value is declared, then assigned from level[m_levelDataIndex++], and then passed to hole.SetRoleType. I'll fold this into a single call with the indexed read inline. The post-increment still happens before the wrap check against level.Length, so the ring-buffer behaviour is unchanged: read, advance, reset to 0 at the end. The existing comment says level is null for game levels 0, 6 and 7 and that Play() keeps this method to levels 1 to 5. It still applies word for word, so I'll keep it directly above the call.

I'm deliberately not adding a helper that copies a hole's position. The pattern disappears entirely once the values are passed as-is, so a helper would just be a new name for nothing. I'm also not touching the Instantiate/GetComponent/InitCodeAnimation sequences, which repeat across the trace and bite roles. Merging them is a bigger change with its own risks, and this one is meant to be purely cosmetic.

There is nothing new to test in behaviour. What matters is that the outputs are identical. Spawned trace and bite roles should appear at the hole or snake position. The bonus zoom should centre on the current hole. The explosion should start at the hole's initial animation position. Level data should keep being consumed in order and wrap after the last entry. A quick play through one of levels 1 to 5 covering a hurt, a bonus and an explosion should be enough. Any existing test of level-data wrapping should keep passing unchanged.